The live telegram stream has three faults. Its Date header is local time labelled "GMT", written in the server's culture, so on a German machine clients get a wrong time or a header they can't parse. The XML declaration gives the encoding as "UTF - 8", which standard XML parsers reject, so the stream can't be loaded as XML. Posting a telegram with no message field fails in the relay because the logging assumes the field is there. The stream should send a correct UTC Date header, be well-formed XML, and accept telegrams without a message.

When a client opens the stream, the handler adds a Date header built from DateTime.Now with an RFC 1123-like pattern that ends in a literal 'GMT'. It passes no culture. On a host in Europe/Berlin the time is an hour or two off. Under de-DE the day and month names are German, so HttpClient probably can't parse the header at all and returns no Date. The fix is DateTime.UtcNow with CultureInfo.InvariantCulture. I'm keeping the existing pattern rather than switching to a different format. The header string also has "UTF - 8" with spaces, which XDocument refuses as an unknown encoding, so it becomes "UTF-8".

On the POST side, the Console.WriteLine in the posting path indexes data["address"] and data["message"] directly. A telegram posted without a message therefore throws before the POCSAG is built. Changing both to GetValueOrDefault keeps the log line and stops the crash. POCSAG itself probably already copes with a missing message, since the expected output is an empty message element, but I still need to check how it reads the dictionary.

The existing relay test should pin all of this down. It sets TZ to Europe/Berlin, clears the cached time zone data and switches the current culture to de-DE, so the old bugs actually show up. It then posts a third telegram with only function, flags and address. It asserts that the response Date parses and falls within a minute of UtcNow. It parses the received lines as XML, closing the still-open root by hand, and checks that the escaped message round-trips to "Feuer <B3>". It also checks the third telegram's function, empty message, type and zero-padded address. Changing TZ and culture inside one test could leak into others running on the same thread, which is worth keeping in mind.